On a phone set to a language that writes decimals with a comma (Spanish from Spain, for example), the map screens break. Pins for nearby places can go missing, so tapping a place on the "Estoy Aquí" map or a "Cerca de ti" map under Beneficios Comerciales or Servicios Médicos does not lead to its details. A branch's own map can also land in the wrong spot. Every pin should still appear and open its details, whatever the device's number format.

The nearby-pins view model parses each place's latitud and longitud with plain double.TryParse, and a place is skipped when either value fails to parse. That parse uses the current culture. The service writes coordinates with a dot, so under es-ES the parse probably fails or misreads the number, and the pin never gets built. The branch map page has the same kind of problem, since it calls Convert.ToDouble with no culture. On the way out, the request that sends the user's position builds its query by concatenating doubles, so under es-ES the server gets commas. The fix is to parse and format with CultureInfo.InvariantCulture, and NumberStyles.Float on TryParse, in each of those places. I won't swap commas for dots by hand, because that would break again under any other local format.

To prove the details still open, I want a test that switches CurrentCulture to es-ES and restores it in a finally block. It should open a pin from "Estoy Aquí", then from "Cerca de ti" under Beneficios Comerciales, then from "Cerca de ti" under Servicios Médicos, and check each promotion text. Going back between these steps has to return null. The companion test for the branch map can check the pin label, which should read its coordinates in the local format.